The test prefabs don't fully match what the game scripts expect. Enemies built through the shared enemy base sit on the default layer. So the micro-missile targeting and the bomb explosion, which only look for bodies on the enemy layer, never find them. The option (the helper drone) has no collider, no fire light and no firing sound, so anything that reads those fails or goes quiet. I want enemies and options built so that the new weapon and enemy prefabs and their tests behave as they do in the game.

Today EnemyBase sets the "enemy" tag and adds the Rigidbody and Animation, but it never assigns a layer, so every enemy stays on the default layer. The comment block at the top lists the layers this file already names: player, wall, block, floor, item and the catcher layers. Layer 12 is missing from it. The micro-missiles and the bomb explosion pick targets with OverlapSphere masks over layers 12 and 20, so they can't see our enemies. I'll add a named constant for 12 next to the others, so the value lives in one place rather than as a bare number, and assign it in EnemyBase. Every enemy kind goes through that base, including the new enemy prefabs built on Prefabs.Keg and friends, so that one assignment covers them all. Layer 20 is left unnamed, and I won't guess at its meaning.

The option prefab has a Rigidbody and an optionBehaviour, but no collider. optionBehaviour probably also reads m_fireLight and weaponSound when it fires. I'll give it a small SphereCollider. I'll also add a "fireLight" child with an Animation for m_fireLight, and an AudioSource on the root for weaponSound, using the "optionFire" clip. The other fields stay as they are. One thing still needs a look: whether a non-trigger collider on the option interferes with the player's movement or the bullet catchers.

The stray blank line between Assault and Stream is only layout. A test should check that a built enemy reports gameObject.layer == 12. It should also check that an OverlapSphere on that mask around a spawned keg finds it. Last, it should build an option and confirm it has a collider, a non-null m_fireLight and a weaponSound with a clip, so that firing runs without null references.